Many event handlers and controls in the form still carry designer default names such as Timer3_Tick, numericUpDown7, Button10_Click and button8. These say nothing about their purpose, which makes the form hard to read and maintain. They should get names that describe what they do.

In this file the constructor subscribes ProgressBarDelayPlay.CountdownCompleted to a method named Timer3_Tick. That handler no longer has anything to do with a Timer3. It is the callback for the delay-play progress bar finishing its countdown: it calls SetNextPlayEnable and decides whether the next song starts. I am renaming it ProgressBarDelayPlay_CountdownCompleted, following the Control_Event pattern the codebase already uses. The subscription here has to change in the same step as the method definition, or the build breaks.

This is part of a broader rename that touches other handlers and fields, such as Timer2_Tick, numericUpDown7 → exclusionCount, and Button10_Click → LogFileWriteBtn_Click. Designer wiring and reflection-based tests that call private members by string also need updating. A string name that is missed only fails at runtime, so every such test string (for example, in Priv.Call and Get<NumericUpDown>) needs a look. The existing tests reach only some of the renamed members by string, so their passing with the new names does not show the rename is complete. Behaviour stays unchanged, and the ini key "exclusion" is kept.